The collision overlap check in PlayerMovement hardcodes the player's 0.5 radius as a bare number. If the player's size is ever tuned, this check silently falls out of step and misses or over-reports contacts. It should always follow the player's real radius.

Right now the overlap test calls Physics.OverlapSphereNonAlloc centred one unit up along _up from the position, with radius 0.5f + 1f. That 0.5f is the player's capsule radius written as a literal. Nothing ties it to wherever the capsule's radius is really defined, so changing the player's width would leave this sphere the wrong size. The same cleanup is happening in the layer code, where bare layer numbers such as 13 and 1 << 2 are being replaced with named layers. I'm swapping the literal for the shared PLAYER_RADIUS value and rewording the comment to say "player radius" so it doesn't quote a number that can go stale.

The offset and the + 1f still encode the 2-unit capsule height, and I'm leaving them alone. Only the radius is meant to be shared here. Before relying on PLAYER_RADIUS, I need to confirm it equals 0.5 today. Otherwise this quietly changes which colliders are found. A test should pin down that colliders just touching the top and bottom of the capsule are still reported, and that the sphere's radius tracks the constant.